The POS command handlers and related view-model code use vague or misspelled names. The command parameter is called `obj`, there is `TogelPage` and `GetFunizori`, and the keypad argument is called `uid`. This makes the code harder to read and search. The names should say what they mean, with no change in behaviour.

In this view, `ExecBonCmd` takes its command text as `obj` and compares it with "AnulezBon" and "InchidBon". The name tells a reader nothing about what the string is. I'm renaming it to `cmd` and keeping `cmd.Equals(...)` exactly as it is. The existing comment notes that a null parameter throws on `Equals`. I'm not changing that, because switching to `==` or a null-conditional would be a behaviour change, and this is meant to be a pure rename.

The same cleanup belongs in the sibling POS view. It has its own `ExecBonCmd(obj)` and a misspelled `TogelPage`, which is bound through `ShowPage`. The catalog view model has `GetFunizori`, and the keypad handler `TastClick(uid)`, where the argument is really a key (`tasta`). While I'm there, I'll inline a few throwaway locals around `DS` calls. Since the `Command<string>` bindings refer to these methods by delegate, the compiler catches any missed reference. Still, I should check for XAML or reflection lookups by name. A test should confirm that both commands still route the same way and that unknown text is still ignored.